The week-end closing dialog does not reliably pre-check a department that passes its validation, so "close" can end up closing nothing, and no test catches it. The closings UI test only covers the month-end closing. It should also run the week closing for the test department and confirm that exactly one closed period is recorded for it.

Today the closings test opens the month-end closing dialog through the menu and then checks `MAJahrMonat` on `DienstplanArten` and the `Zeitkontenmonat` value. Nothing drives the week-end closing dialog. In that dialog, the row initializer sets `IsSelected` before `IsSelectable`. If the row's `IsSelected` setter respects `IsSelectable`, which is probably the case, the selection is dropped because `IsSelectable` is still at its default at that point. A valid department then appears unchecked. The smallest fix is to assign `IsSelectable` first, so nothing in the row's selection rules needs to change. Changing the setter's behaviour would affect every other caller, and I haven't checked those.

In the test, after the month-end closing runs, I set the recording message service's answer to Yes so the dialog's confirmation about missing duties is accepted. Then I open it through `mainmenu.closings.showweekendclosingsdialog`, click `btnAbschliessen`, and close the dialog. The assertion checks that there is exactly one `DutyRosterPeriod` row for the department key with `StatusID = 1`, so an unchecked department would fail the test. These rows hang off the department, so the cleanup in `DeleteRosterData` has to remove `DutyRosterPeriod` rows by `DienstplanArtenID` before `DienstplanArten`. Otherwise later runs would leave stale periods behind, or the department delete could fail.